When a client signs out, the sign-in window that comes back still behaves as if a client were signed in. For example, the admin checkbox may be hidden or unchecked. The logged-out user's roles should be cleared so the next sign-in starts the way a fresh application start does, and an agent can then log in normally.

Right now frmCloseLogin just returns the result of ChkLogout for the current LoginID and SessionID. The global role flags PbisClient, PbIsRemote and PbIsChartering stay as the departing user left them. The sign-in window probably reads these flags to decide things like whether ChkAdmin is visible and checked, so after a client leaves, the next login form inherits that client's state. I will clear the three flags inside frmCloseLogin, and only when ChkLogout reports success. If the server did not record the logout, the session still counts as live, so the flags stay put and the method returns False. Doing it here rather than in each form's logout handler covers every path that goes through this function.

The vessel form's Quit currently calls Logout. It is changing to DisposeApp, which probably ends up here as well, though I should confirm that. The test should check that ChkAdmin is visible and checked after a client logs out, and that an agent can then sign in and open frmMain.